The human player that the scene setup lays out in scene code cannot really use a gun. Setting the shot or reload parameter on the player's animator fires nothing and reloads nothing. The aim IK has no target, so the body does not turn toward where the player aims. The shot-hit component has no hit areas on the skeleton, so bullets pass through people.

I want a laid-out person to fire, reload and aim like one built by hand, and to be hittable on the head, torso, legs and upper arms. Without this, on-foot gunplay in the rebuilt scene does not work.

Today the People setup gives the player's Animator a root speed parameter and nothing else: no controller states at all. AimIK is added to the model bare, so its solver has no target. PlayerShotsBones is added with only its playerControl link, so its bone list is empty. Each of these components exists, but none of them is fed the data it needs. The gun plumbing is present but inert.

Firing and reloading are driven by the animator. The shot behaviour runs while "Weapone_Shot" is set, and the reload runs from "Weapone_Reload". Without states that carry AnimWeaponeShot and AnimWeaponeReload, setting those bools does nothing.

I'll add a small GunStates helper and call it from the Animator's setup callback. It registers two states:
- a shot state held while "Weapone_Shot" is true, with length 0.1 and the AnimWeaponeShot behaviour;
- a reload state on "Weapone_Reload", with length 1 and exitAtEnd set, carrying an AnimDisableParametr that clears "Weapone_Reload" plus AnimWeaponeReload.

Clearing the bool inside the reload state keeps the reload from looping. I prefer declaring these states over triggering the gun directly from code, because the rest of the game already sets these parameters. Keeping the animator as the single path means the existing callers just work.

For aiming, the solver's target becomes the transform of a model child named "AimTarget", which Kit.Child probably finds or creates. I still need to check that the aim code moves that transform rather than expecting some other object. If it expects another object, the body would lock onto a fixed point.

For hits, I'll build a ShotBones helper that takes the existing Bone lookup and returns ten spheres:
- head at 0.12;
- chest at 0.18;
- spine and hips at 0.16;
- upper legs at 0.1;
- lower legs at 0.08;
- upper arms at 0.07.

Each sphere gets a single zero offset, so it is centred on its bone. This is coarse, but it covers the body without hand-placed colliders. One edge case is a humanoid whose avatar lacks one of these bones. Bone would then probably yield null for tr, and PlayerShotsBones needs a look to confirm it tolerates a null transform or skips it. Forearms, hands and feet get no sphere, so shots there miss; that is acceptable for now. The Arms scene data (WeaponeData, Shots, gun models) lands alongside, so the guns these states fire have data behind them.

A test should lay out the player and pin the following down:
- the Animator's controllerStates hold exactly the two states, keyed on "Weapone_Shot" and "Weapone_Reload", with their behaviours;
- the reload state exits at its end;
- AimIK's solver target is non-null and named "AimTarget";
- PlayerShotsBones has ten bones, each with a non-null transform on the test avatar and a positive radius;
- setting "Weapone_Reload" leaves it false again after the reload state has run.